Enemy_2 has two problems. When it dies, bullets it has already fired keep flying with no hit checks and never go back to the pool. Its fade-in also takes about 2.25 s instead of the intended 1.5 s. Both should be fixed so dead enemies leave no stray bullets and spawn timing is right.

Today the death path ends with gameObject.SetActive(false). That stops CheckBullet, which is the only thing watching _List_Bullet, so any bullet still travelling keeps moving without hit checks and stays active outside the pool. I could try to keep the checks running elsewhere, but the simplest fix is to deactivate every bullet in _List_Bullet right before the enemy itself. Bullets that are already inactive are unaffected. Enemy_5 has the same structure and needs the same loop.

The fade-in coroutine adds Time.deltaTime / 1.5f to timer and then uses timer / 1.5f for SmoothStep, so it divides twice. Alpha still ends at 1, but only after about 2.25 s. Adding plain Time.deltaTime makes the loop, and the alpha reaching 1, end at 1.5 s. The same double division appears in Enemy_1, 3, 5, 6, 7 and Entourage, and their comments need updating to match. Tests that wait for the old spawn delay have to shrink. A test should kill the enemy while one of its bullets is mid-flight and check that the bullet is inactive afterwards.